The test that stops a search midway only exercises the stop button. The form can probably also be stopped through a menu item (miStop) and a context menu item (menuItem8). Each of these controls needs the same guarantee: the search ends, and a Start pressed while it runs is ignored.

Right now the test populates proj with three shops and shows the form. A 10 ms timer watches txtLog. Once the log contains "的第[1]页找到", the timer stops and PerformClick is called on the Button btnStop. Because of that, only the button path is covered. The test takes btnStop through App.Get<Button>, and the stop variable is typed as Button, so it cannot hold a menu item. If the miStop or menuItem8 handlers drift away from btnStop's handler, nothing catches it.

I'll turn the Fact into a Theory and pass the control name as InlineData for "btnStop", "miStop" and "menuItem8". Menu items are not Buttons, so I'll fetch the control as object and call PerformClick through App.Call rather than casting it. This avoids writing one test per control type. I still need to check that App.Get<object> finds menu items by name and that App.Call can invoke PerformClick on them. The existing assertions should stay unchanged, so every variant checks the same result.